The build-menu scripts, including BuildPlacer2 and its sibling placer and menu scripts, repeat a type conversion on every prefab load. Each `Resources.Load<GameObject>(...)` already returns a GameObject, yet each result is cast or converted to GameObject again. The redundancy makes dozens of nearly identical lines noisier to read. It also invites copy-paste drift whenever a new building button is added. I'd like these redundant conversions gone across the build menus. The fix must not change which prefab each button loads, the menu flow, or how a missing prefab behaves.

In BuildPlacer2, every building button in OnGUI does the same three things. It assigns `building` from `Resources.Load<GameObject>(path)`, sets `buildConst` true, and sets `canBuild` false. Update then loads the "Prefabs/Construction Frame" prefab into `construction` in the same way and instantiates it at `position1`/`rotation1`. Every one of these loads ends in `as GameObject`. The generic overload is already typed to return GameObject, so that trailing conversion does nothing.

The problem is readability, not behaviour. The pattern appears in many button handlers across the exclusive/linked choice and the housing, harvesting, processing, defense and happiness submenus. Those handlers differ only in the asset path. The redundant suffix makes each line longer and hides the one part that matters, which is the path. It also suggests to the next person that the cast is needed, so it keeps getting copied into new buttons.

I'm removing the `as GameObject` suffix and keeping the generic call, rather than moving to the non-generic `Resources.Load(path)` with a cast. The generic form keeps the type check at compile time and reads cleanly on its own. I also considered pulling the repeated load-and-flag sequence into a helper, since the code clearly wants one. That would be a larger structural change touching control flow in OnGUI, and I'd rather keep this purely mechanical. A reviewer can then confirm at a glance that nothing else moved.

The main edge case is a missing asset. Right now, if a path doesn't resolve, `Resources.Load<GameObject>` yields null, `null as GameObject` is still null, and that null reaches Instantiate later. After the cleanup the same null arrives the same way, so failure behaviour is identical. I have to leave every path string byte-for-byte alone. That includes the trailing dot in "Rank 1 Apartment Bldg." and "Rank 5 Apartment Bldg.", which has to match the asset name. It also covers the processing buttons whose labels say Rank 5 while their paths point at Rank 1 assets. That label/path mismatch is a separate question to raise on its own, and it shouldn't ride along with a no-behaviour-change cleanup. The odd indentation around the Rank 1 Pasture button is also untouched, apart from the load line.

The same pattern lives in the sibling scripts, so they get the same treatment. BuildinMapPalisade uses `Resources.Load<GameObject> (...) as GameObject`. Another OnGUI-based placer has the same suffix, one of them separated by a tab. ConstructionMenu wraps the generic call in an explicit `(UnityEngine.GameObject)` cast and casts integer literals and ints to float when building `Vector2` and `Rect` values. Those float casts are equally redundant because the int-to-float conversion is implicit, so I'm dropping them too. The numbers stay the same, so the GUI layout doesn't shift. Other scripts probably follow the same pattern and still need a look.

For verification, the key point is that the project still compiles. After that, each menu button should still set `building` to the same prefab as before, and the construction frame should still appear and be replaced by the building after the countdown. A quick play-mode pass clicking each button, or a small editor test that loads each path and asserts the result is non-null, would pin down that no path string was altered. Comparing GUI positions before and after in ConstructionMenu would confirm that the float-cast removal left the layout unchanged.